Deleting a module from a roof in the complete-roof test scenario does not work properly today. Removing one module from the six loaded should leave five, and its area should go back to the roof's free area so later placement sees the space as free again.

Today the area helpers that module deletion probably relies on are empty. GetAusgepraegteRegionModul, AddRegionModul, RemovePointsFromRegion and getPVModulRegion all return Nothing. The PVModul position properties are untyped auto-properties that are probably never set. DeleteModul therefore likely works with null regions, so it either fails or gives no area back. I will derive the module's region in GetAusgepraegteRegionModul from its own Left, Top, Width and Height. The position properties become read-only reads of Top, Left and Height. getPVModulRegion scales its width from the effective module size in mm and returns zero width when the mm height is 0. LoescheDachnachberechung clears the stale shadows.

The test calls VorbereitenModulplatzierung first, because that is what computes the free area. It then deletes index 0 and pins the count at 5. The loop that follows still compares the saved and read copies, not dach, so it stays valid.